For these HP custom devices, the color click total comes out too high whenever a duplex charge is configured. Duplex color pages are billed twice the configured duplex charge. Each duplex color count should be billed once at that charge, so that click billing matches the contract pricing.

In both places where `entry.TotalClickColor` is computed, the code adds a duplex term when `counter.DuplexCharge.HasValue`. That term is `2 * entry.DuplexColor.GetValueOrZero() * counter.DuplexCharge.Value`. The factor of 2 doubles the duplex charge on top of whatever the rest of `val` already counts. `DuplexCharge` is probably meant as a per-unit surcharge on the duplex counter, so applying it twice overbills. The fix is to drop the factor and multiply the duplex color count by the charge once.

The same expression appears in two separate blocks of this file, so both need the identical change. Otherwise the two paths would disagree. I'm leaving the earlier parts of `val` and the `HasValue` guard as they are. When no duplex charge is set, nothing changes, and a missing `DuplexColor` still contributes zero through `GetValueOrZero`. A test should take a known `DuplexColor` and `DuplexCharge` and assert that the duplex contribution to `TotalClickColor` is exactly their product, through both code paths.